Key bindings changed on the key config screens are lost when the game is restarted. A player who remaps the decide or cancel key, for example to fix a keyboard layout, has to redo it on every launch. The bindings should be saved along with the other environment settings and come back after a restart. Settings files written before this change must still load and give the default bindings. The front-end tests should check that a remap survives a restart.

Right now KeyConfig holds the bindings in static arrays, m_vtKeyboard and m_vtJoypad, and the keyboard subclass points its Keys at the keyboard one. Nothing writes them out, so a new process always starts with Z, X, C, V, A, S, Space and JoystickButton0 through 6. The test class hides this by implementing IDisposable and using reflection to reset those statics in Dispose, and Restart calls Dispose to act like a fresh process. That makes Restart a poor simulation, because it wipes exactly the state a real restart should keep.

I'll move both arrays into Setting3 as VtKeyboard and VtJoypad with the same defaults. Setting3 is already saved with the environment settings. KeyConfig's K_ and J_ properties and both Keys overrides will then read Global.setting3. When a key is assigned on the config screen I call Setting3Save.Save(), so the change reaches disk right away. The other option is to keep the statics and add a separate save file. I don't want that, because a second file means a second load path and a second restart story. Old binary-serialized Setting3 files have no such fields. An OnDeserializing hook fills in the defaults first, so those files load with the default bindings and not nulls.

The test no longer needs the reflection reset or IDisposable, and Restart just goes back to the title. In the remap test I repeat the post-remap checks after a Restart: Z still doesn't leave E_TITLE, and Return still reaches E_LOAD. That pins down that the binding persisted.